Response status checks across the client core manager code compare `status` against a hard-coded "0" literal in many places: help-center lookups, content queries, and token and existence checks. This magic string is repeated across files and easy to mistype or change inconsistently. The success code should be defined once in a shared place, and every success check should use it.

Today each place that calls a backend through `BNetHttpHelper.OpenHttpRequest`, `EncryptHttpHelper.OpenHttpRequest`, or a manual `JsonConvert.DeserializeObject<BodyResponse<...>>` decides success by checking `response.status == "0"`. In this file that happens in the two help-center branches, the home page one and the menu-specific one, and again in the later block that reads `response.Data` for a "data" key. The same literal appears in other files in this namespace. Nothing ties these together, so if the success code or its format ever changes, every site has to be found by hand. I'm going to reference `BaseConstants.HTTP_STATUS_OK` everywhere instead. `BaseConstants` already reads like the home for shared values, which is better than a private const per class or a helper method on `BodyResponse`. A helper would be a larger API change, and the null checks around `response` and `value.status` differ slightly from site to site.

The constant has to keep the value "0" and stay a string, so that the `==` comparisons against the string `status` behave exactly as before. I still need to confirm that `BaseConstants` is visible from these files, or add the using. Behavior should not change, including the existing null guards that stay in place. A test should pin down that a response with status "0" still takes the success path and that any other status does not. I should also grep the project for remaining `status == "0"` occurrences so none are missed.